Importing a copy with a requested inventory number is not covered by tests today. We need a test showing that the copy is stored under exactly the wished id, and that a second import using the same id is refused, so no duplicates can slip in.

LernmittelService.CreateNewExemplar takes a book id, a wished copy id and two further strings, and returns a bool. Nothing currently pins down its behaviour when an import supplies a specific id, especially when that id already exists. The other test classes here share the "CommonServices" collection fixture, so I reuse CommonServicesDb. Its Copies helper prepares a book, here "W000000001". I build the service from _db.Base and pass null for the other three dependencies, on the assumption that this path does not touch them. That needs a quick check in the service.

The test should assert that the first call returns true and an identical second call returns false. It should then query bu_indi by buchid and confirm there is exactly one row, with id "0000004711" after trimming, since the column is probably fixed-width. Assert.Single over the rows covers both the refusal and the stored id. Using Cast<DataRow> needs System.Linq. No production code changes with this.